The desktop front end no longer builds against the current Eto.Forms and core library APIs. The option dialog's Save and Cancel buttons set a `Flat` property that Eto's `Button` lacks, and the dialog imports core namespaces that are gone. It should compile and look the same.

This option dialog builds its Save and Cancel buttons with `Flat = false` alongside `BackgroundColor = Colors.Transparent`. It also pulls in `FTPRushCore.Decode` and `FTPRushCore.Controls`. Those are probably leftovers from a custom button and control layer that the project no longer builds on. Stock Eto `Button` has no `Flat` property, so the initializers fail to compile. The two namespaces look like they no longer exist, or at least nothing here uses them. I'll remove both imports and drop the `Flat = false` assignments. False was only the default, so the look should not change. The size, image and transparent background all stay as they are.

I'm not replacing `Flat` with a style string here. The main form's toolbar is the one place that wanted flat buttons, and it can use `Style = "flat"` instead. The same `Flat` removal and namespace cleanup has to be made in the other dialogs that copied this pattern. Beyond a successful build, a quick visual check should confirm the buttons look unchanged.